The shared helper class for medical-record formatting is being consolidated under the name UtilityMedibox, but this form still calls the old UtilityNorralia for its risk-factor history text, lab-result text and secondary-diagnosis text. Every call site across the medical-record forms should use the one helper class so the project builds against a single name. Behaviour must stay exactly the same: stored DacDiemBenh values, the dirty check that enables Save, and the text the pickers write into the boxes should not change.

Today this form reaches into UtilityNorralia in four places. The change-detection routine rebuilds each of the six history items (DiUng, ThuocLa, ThuocLao, MaTuy, RuouBia, Khac) from its checkbox and date box through GetDacDiemBenh and compares the result with the stored DacDiemBenh field via EqualText. The lab picker writes txtXetNghiemCLS through GetKetQuaCanLamSang2 in one branch, the secondary-diagnosis picker joins codes and names with "|" and renders txtBenhKemTheo through GetChanTalmefenKemTheo_Text, and the other-tests picker fills txtCacXNKhac through GetKetQuaCanLamSang_CoKetQua.

The need is a naming one: the helpers are meant to be reached through UtilityMedibox, and the save paths in the sibling forms move to that name together with this one. The old name probably goes away or stops being maintained, so any call left pointing at UtilityNorralia is either a build break or a split between two copies of the same logic. I want one source for these formatters.

I am simply pointing each call at UtilityMedibox rather than adding a using alias that maps the old name onto the new class, or keeping a thin UtilityNorralia that forwards to it. An alias would hide the rename in every file and leave readers guessing which class they are calling; a forwarding shim keeps two names alive indefinitely. The sibling forms call the helper in several spellings, bare UtilityNorralia, Utility.UtilityNorralia and the fully qualified Norralia.Utility.UtilityNorralia, and they all switch at once, so a direct rename keeps the whole set consistent.

The edge case that matters most is the pairing the comment in the dirty check already describes: the stored DacDiemBenh text must come from the same helper that the comparison uses. The save routines in the other forms write DacDiemBenh_* through GetDacDiemBenh, and they move to UtilityMedibox in the same change. If the save moved and this comparison did not, and the two classes ever formatted differently, the form would report itself dirty on every open. Moving both sides together avoids that. The same applies to PTTT, built from the operation list on save, and to the accompanying-diagnosis slots read by index through GetChanTalmefen; those are other files but belong to the same consistency. I assume the method signatures are identical under the new class; that still needs a look, especially GetKetQuaCanLamSang2, which takes the filtered IsSelected list.

What else has to change: I should search the whole project for every remaining UtilityNorralia reference, in all three qualification forms, including the signing check CheckThayDoiKySoBenhAn and the XML130_DataLength limit used for the 2000-character check in the save paths. Any designer or report code that calls these helpers needs the same treatment, and if the old class is removed, nothing may still reference it.

A test should pin down that opening an unchanged record leaves gIsChange false, that toggling one history checkbox or changing its date sets it, and that saving then reopening compares equal again. It should also check that the three pickers produce the same text as before for a fixed selection, including the empty-selection case for the lab picker, and that the secondary-diagnosis text still pairs each code with its name in order.